The firmware file handler in the firmware plug-in no longer builds against the current ElreVia SDK. The SDK's root namespace is now PELTELOR.ElreVia rather than _3S.ElreVia. Its application object surface, the utilities call for deleting project files by extension, and the names of the file-change states have also moved. The handler should compile again and behave as before: create and locate the per-application firmware config file, clean those files out of the project, and mark files missing on the controller for download. This is part of moving the firmware and backplane plug-ins onto the new SDK together.

The handler imports everything from _3S.ElreVia: Core, ApplicationObject, Objects, Components, LanguageModel, Messages, DeviceObject and Online. The plug-in is moving to the SDK whose namespaces live under PELTELOR.ElreVia, so none of those usings resolve any more. The backplane plug-in is getting the same namespace swap alongside this one. The new transfer partial of FirmwareFiles already imports PELTELOR.ElreVia.Core and Core.Online. This file has to follow, or the partial class will not compile as a whole. The first step is to rewrite the eight usings one for one. The Lanrovel.Engineering and compression imports stay as they are.

Two places fetch the application through SystemInstances.ObjectMgr.GetObjectToRead and cast the result with "as IApplicationObject". One is in CreateFiles and the other is in the config-file-name path. I'll cast to IApplicationObject4 instead, keeping the as-cast and the null checks. If the object isn't of that interface, appObj or applicationObject comes back null. CreateFiles then skips its body, and the other path returns null, just as it does today for a non-application object. I'm choosing the versioned interface because it probably carries the members the rest of those methods read under the new SDK. Whether the old base interface still exposes them there needs a look. Downcasting to the newer interface is the simplest way to keep the bodies untouched.

DeleteAllFilesInProject passes FIRMWARE_CONFIG_FILE_EXTENSION straight to LanrovelUtilities.Files.DeleteAllFilesInProjectWithExtensions. Under the new utilities contract that parameter probably takes an explicit string array rather than a params list. So I'll wrap the single extension in a one-element array. Only that one extension is affected, so deletion behaviour stays the same.

In the download comparison, a project file the target doesn't have gets its ChangedType set to FileInformation.FileChangedType.FileNotExist. That happens in two places: when no file list comes back from the controller, and when a file name is missing from firmwareFileNameList. The new enum names this state NewFile, so I'll use that in both places. Both branches then add the file to FileNamesForDownload, and that stays. Whoever reads ChangedType afterwards, such as the transfer partial or other consumers, has to agree on NewFile. I should grep for any remaining FileNotExist references across the plug-in so none are left behind.

I won't add aliases or compatibility shims for the old namespace. Both plug-ins are moving over together, and half-migrated code would only hide mismatches. The German comments about overwriting missing files still describe what the code does, so they stay.

To pin this down, I'd want these tests. First, CreateFiles with an application GUID should produce the config file, and with a non-application GUID should do nothing. Second, the config-file-name lookup should return null for a non-application. Third, DeleteAllFilesInProject should remove only files with the firmware config extension. Fourth, in the download comparison, every project file should be marked NewFile and queued when the target has none. Finally, when the target has some of the files, only the missing ones should be marked NewFile and queued.